Exporting projects has two problems. First, if a project file cannot be read partway through a text or HTML export, the exception propagates but the output file stays open and locked. The user then cannot delete it, overwrite it or retry until the application closes. Second, the HTML export copies project info and item fields into the page as raw markup. Any '<' or '&' in a note corrupts the layout or vanishes. Export should always release the output files, even on failure, and the HTML should show the user's text exactly as typed.

Today every export method opens a StreamWriter with a plain assignment, writes, then calls Flush and Close at the end. This covers both ExportTxtOneFile overloads, the per-project text exports and the per-project HTML exports. If WritePrjInfoToTxt or WritePrjInfoToHtml throws, for example on a malformed project file, Close is never reached. The writer is left for the finalizer and the file handle stays held. The comment above the first ExportTxtOneFile already admits this. The HTML builders concatenate projInfo.ChildNodes[i].InnerText, item.ChildNodes[i].InnerText and the ListViewEntity fields (Header, Status, ItemType, ItemDate, Content) straight into table cells, so the data is read as markup. The comment in the all-in-one HTML export says so too.

For the handles, I'll wrap each writer in a using block. That is the smallest change that guarantees Dispose on every path. The per-file loops reuse an outer outFile variable, so I'll write using (outFile = new StreamWriter(...)), which assigns the existing local and keeps the variable declarations intact. I'll leave the explicit Flush and Close inside the blocks. Dispose after Close is harmless, and keeping them makes the normal path read exactly as before. A try/finally in each method would do the same job with more noise. Deleting the partial file on failure is a separate decision. I'll keep the current behaviour, where the file is closed but may be partly written, and correct the comment to say exactly that.

For the HTML, I'll encode every data value at the point where it goes into a cell, using HttpUtility.HtmlEncode. That means adding System.Web to the usings. The project may also need a reference to the System.Web assembly, which I still need to check. WebUtility.HtmlEncode in System.Net would avoid that reference and would serve equally well, so if the reference turns out to be awkward I'll switch to it. The prjInfoTip and prjItemInfoTip labels are the application's own column captions, so I won't encode them. I'll encode all five ListViewEntity fields, including ItemDate, which is probably a string. If it turns out not to be one, the object overload still works. I'll update the comment in the combined export to say the data is now escaped.

There are edge cases to watch. Null fields are fine, because HtmlEncode returns null or empty and concatenation tolerates that. Quotes and apostrophes will be encoded too, which does no harm in cell text. The file-based builder and the dictionary-based builder produce the same table shapes, so both need identical treatment, or the two export paths will render differently. The txt export writes plain text and needs no escaping.

Nothing outside this file has to change for the handle fix. The exception still reaches the caller as before, so any error reporting in the UI should keep working.

A test should export a project whose item content is something like "<b>a & b</b>" and check two things: the HTML holds the encoded entities, and the raw tag is absent. Run it through both the file-based and the dictionary-based paths. A second test should feed an unreadable project file to ExportTxtOneFile and to one per-file HTML export. It should confirm the exception still surfaces and that the destination file can be opened for writing or deleted straight afterwards.